The reference-field methods in the produce business logic use the cryptic local names `le` and `mf` for the refbill field accessor and the in-memory table field accessor. Readers have to look up each constructor to know which is which. Rename them descriptively, keeping behaviour identical.

In `GetRefPlanFields` I create a `DAFieldsRefbill` as `le` and a `DAMemTableFields` as `mf`. I call `GetInDepotFromPlan` on the first and serialize the result into `Data`. I call `GetRefProductFields` on the second and put it in `Fields`. A sibling method does the same with `GetInDepotPlanFromMake`. The names say nothing about the objects, and the same two letters appear in each method. I will use `refbillFields` and `memFields`, which match the class names. I prefer that to a shared helper or to fields on the class, because either would change structure for what is only a readability fix.

The renames are local, so nothing outside these methods depends on them. The call order, the serialization through `JsonHelper.ModelToJson`, and the returned `CloudDataEntity` all stay the same. I still need to check for other methods in these classes that use the same abbreviations, and rename them consistently. A test only needs to confirm that each API returns the same `Data` and `Fields` as before.